When a config message is deserialized and one of its repeated fields is null on the target object, the entries read from the stream are silently lost. This affects fields such as the PrayLamp rewards and prayCosts, LampGroup assetRewards, Phase accumulateLamps, prayLamps and lampGroups, and GameTutorial grids. The reader builds a fresh list and fills it, but the object never receives that list, so the field stays null after loading. Any repeated field that starts out null should end up holding every entry read from the stream, in order.

In each of the repeated-field branches in this serializer, the reader first copies the object's current list into a local such as arr, costs, prayLamps or lampGroups. If that local is null, it creates a new List of the right element type. It then loops, reading sub-items and adding each to the local. If the object already carries a list, this works, because the local and the field point at the same instance. If the field starts out null, the new list lives only in the local. When the branch finishes, the list is dropped and the field is still null. A config loaded this way shows no rewards, costs or lamps, even though the bytes contained them.

The cause is a missing write-back. The lazy creation was meant to behave like "get or create", but it only does the create half locally. My fix is to assign the new list to the object's field when it is created: obj.rewards, obj.prayCosts, obj.assetRewards, obj.accumulateLamps, obj.prayLamps, obj.lampGroups and obj.grids. The local and the field then share one instance from the start.

I could instead assign the field once after the loop ends. I prefer assigning at creation. It keeps the "existing list is extended, never replaced" behaviour the code already has. It also leaves a single moment where the field changes. The other serializer files that change alongside this one use the same approach, in three styles: the null-coalescing form instance.x ?? (instance.x = new ...), the chained assignment obj.x = list = new ..., and instance.x = value = new .... I'll use the chained-assignment form here because it matches the surrounding if-null lines. I am not changing the loop, the StartSubItem and Read calls, or the TryReadFieldHeader handling of consecutive entries. That keeps the change to one line per field.

There are edge cases to keep in mind. A repeated field can show up in the stream more than once, and the entries need not be next to each other. The first run creates the list and stores it. A later run reads the field back, finds the list, and appends to it. Before the fix, each run built a separate throwaway list, and everything was lost. If the object is constructed with a non-null empty list, nothing changes. If obj itself is null when the branch is entered, the existing NoteObject call creates it first, so the field assignment has a real target. I also need to confirm that each of these members is a writable field or property. The generated code accesses them directly, so they probably are.

The same pattern repeats throughout the generated readers. The companion changes cover ItemConfig, GoodConfig, CampaignConfig and QuestConfig lists. Other files carry the same pattern too, so I'll search the whole project for null-check-then-new-List branches without a write-back, and fix every one I find, not only the ones I already know about. Packed primitive lists like specialConsumTypes need the same fix.

For tests, I'll deserialize a PrayLamp, a LampGroup, a Phase and a GameTutorial from bytes that contain several entries in each repeated field. The target objects will have those fields null. Each field should come back non-null, with the right count and order. A second case should split one repeated field into two separate runs in the stream, with another field between them, and check that the entries from both runs end up in a single list. A third case should start with a pre-populated list and check that new entries are appended to that same instance.